The ramp-cycle panel in the Vulcan namespace builds a grid of power, arrow and time entries and then plots the cumulative ramp curve. The method that does this uses placeholder local names such as num, num2, flag, flag2 and num3 through num7. A reader has to lean on the comments to work out which counter is the grid row, which boolean means "arrow" and which double is which cumulative time. Please make this code readable on its own so it can be maintained safely, with no change to the layout or the plotted points.

Right now the method walks a list of strings. Entries are grouped in threes: a power label, a blank entry that becomes the down arrow, and a time label. For each entry it picks an icon, a size, margins and a grid cell. Two integer counters drive the placement. num is the grid row. num2 is the position within the current group of three, and it resets to zero after reaching 3. When num2 becomes 2, num is decremented, so the time entry shares a row with the arrow and is put in column 1. Two booleans are computed per item. flag is true when the string is null or whitespace, which means it is the arrow. flag2 is true when num2 equals 2, which means it is the time entry. Later, num3 through num7 hold running sums of Time12 through Time56, and these become the x coordinates of the Point2 list that feeds BasicGraph.

Nothing here is functionally broken. The problem is that every name is opaque. The comments have to translate them: one says "num is the grid row and num2 the position within each group of three". That is a sign the names are doing no work. It also makes the width, margin and icon conditions hard to check at a glance. Reading "flag || flag2 ? 40 : 32" tells you nothing. Reading it as arrow-or-time gets 40, power gets 32, matches the comment directly.

I will rename each local to what it means: row and posInGroup for the counters, isArrow and isTime for the booleans. The cumulative times become time2 through time6, so each one lines up with the Power2 through Power6 value it pairs with in the point list. I considered restructuring the loop into an explicit indexed loop over groups of three, so the row arithmetic would disappear. That would change control flow in a layout routine whose exact row and column behaviour I want to keep. A pure rename carries no such risk. The comment about the counters needs a small rewrite. Since row now explains itself, the comment only needs to say what posInGroup is and why row steps back after the second entry.

I will also drop the explicit (double) casts on Width and Height. The int converts implicitly to double, so the assigned values are the same. Margins, thresholds, the 40/32 sizes and the reset-at-3 logic all stay exactly as they are.

Edge cases are about not shifting behaviour. isTime must still be evaluated before posInGroup is incremented, and the decrement of row must still happen when the incremented value equals 2. Otherwise the time label drifts to a new row. The renamed time variables must keep their chained sums in the same order, so the x values stay cumulative. The example in the comment, 10 through 50 ms giving 0, 10, 30, 60, 100, 150, should still hold. No other code references these locals, so nothing else needs to change.

A test, if this panel has one, should pin the grid placement: power entries in rows 0, 2, 4 and so on, and arrow and time entries sharing the odd rows with time in column 1. It should also check that the graph data points for a known set of times and powers match the cumulative x values described in the comment.